In the withholdings (Uderj) tree, several "total" nodes only produce a care-type code when the insurer selected in comboBox1 is one specific branch. These are the vn_disp totals and the onsov_profp totals, each in its ot and dt variant. For every other insurer these nodes stay at 0/0, so selecting them yields no meaningful data. Sibling totals such as ds_disp, dpo_disp, disp and ovn_profp already work for any insurer. These totals should map to their codes regardless of which insurer is chosen, and this should hold consistently across every form that uses this tree.

Today, the handler maps the selected node name to a pair, vp and pvp. Most nodes map unconditionally. Uderj_Vsego_vn_disp_ot and _dt (pvp 9) and Uderj_Vsego_onsov_profp_ot and _dt (pvp 23) are different: they are additionally gated on comboBox1.Text equalling one exact insurer string. Any other selection leaves them at 0 and 0. The try block that follows then runs with that pair, so for a different insurer these total nodes likely return nothing or the wrong thing.

The cause is the insurer-text check, nothing deeper. The codes 1/9, 2/9, 1/23 and 2/23 do not depend on the insurer. The neighbouring totals show this: ds_disp (12), dpo_disp (15), disp (16) and ovn_profp (19) are set for everyone. I can see no reason the vn_disp and onsov_profp totals should differ.

One alternative is to add more insurer strings to the comparison. That keeps the mapping fragile, because it breaks on any change to the text. It also does not match how the other nodes behave. A second alternative is to normalise the comparison. I would rather drop the condition entirely, so these four lines read exactly like their siblings.

The same gate is duplicated in several other forms. They use VidPom/PodVidPom or vidpom/podvidpom and a different insurer string. Each needs the same removal, along with the comments that describe the now-gone restriction. The remaining forms still need a look for any further copies.

On edge cases: a node that matches none of the names should still end at 0/0. The order of the checks stays the same, so later matches still win. One part I cannot check here: whatever runs inside the try block may itself assume the one insurer, and that still needs reviewing.

A test should select each of the four total nodes with at least two different insurers in comboBox1. It should assert the pairs 1/9, 2/9, 1/23 and 2/23, and confirm that the ovn_profp and ds_disp totals are unchanged.